Several local variables in the zombie effect code have short or misleading names, which makes the logic harder to follow. In the demon effect's fallback path, the manually built effect is called `inst2`. In the team lookup, the unit found under the transform root is called `parent`. The object fetched for the fear effect is called `pool`, and the zombification instance is called `z`. I want these renamed so that each name says what it holds. This is a readability cleanup only: spawning, team resolution, prefab caching and logging must behave exactly as they do now.

Most of this code is fine, but a few local names get in the way of reading it. The fallback path instantiates the effect prefab under the target and sets its position and rotation toward the target. It then finds or adds a `TeamHolder`, stamps the team and spawner, and calls `DoEffect`. The instance in that path is named `inst2`, which only hints that an earlier attempt exists. The team resolver looks up a `Unit` through `transform.root.GetComponentInChildren`, but calls the result `parent`. That name is wrong, because the unit can sit anywhere under the root. In the spin branch, the value returned from `MyPool.GetObject("DemonFear")` is named `pool`, even though it is the fetched object and not the pool. And `z` holds the result of `Zombification.ConvenientInstance(1f)`.

I'm choosing plain renames: `manualInstance`, `rootUnit`, `fearObject` and `zombification`. Each name describes the value, not where it came from. I considered restructuring the fallback path or pulling the TeamHolder setup into a helper, but that goes beyond a naming pass and risks changing behaviour, so I'm leaving the structure alone. The local `th` and the static `s_zombificationPrefab` keep their names. `th` is a common short form and is used consistently, and the static field is shared state outside this cleanup.

The main risk is shadowing or capture. The new names must not collide with fields or other locals in the same scope. `zombification` differs from the type `Zombification` only by case, which C# accepts. I also have to keep every use of each variable consistent. That includes the log warning in the spin branch, which should keep its exact text, and the null checks, whose logic must not change. For a destroyed cached prefab, Unity's overloaded null check still triggers the rebuild, and that is untouched.

Related files get the same kind of cleanup, such as `b` to `blueprint` in the sword ring spawner and `wings`/`w` to `tuning`/`wings`. There are no public names here, so no callers need updates. Since behaviour is unchanged, a test only needs to confirm that the fallback still assigns the resolved team and spawner and invokes the effect. It should also check that spin mode still returns null with the same warning when the DemonFear object is missing.